Video backgrounds do not play. Once a video background is prepared, nothing advances its decoding, because the background stage has no way through the background provider to drive the prepared video source. The background stage should be able to push decoding forward without slowing frame composition. Calling it when there is no video, or after the video has been replaced, should do nothing harmful. While in this area, the prepared-video contract should lose members the pipeline never uses. File-name handling for error messages should also be shared rather than copied between places.

`BackgroundProvider` prepares a video background by asking `videoFactory.Prepare` for an `IPreparedVideoBackgroundSource` and keeps it in `video`, guarded by `gate`. Leases are handed out from `AcquireCurrent`. The source interface already has `Pump()`, but the provider never calls it and does not let anyone else call it. So decoding never moves forward. I could pump from inside lease acquisition, but that runs on the compose path and would put decoder work into every composed frame. I want a separate internal method that the background stage calls on its own schedule.

The method reads `video` under `gate` and then calls `Pump()` outside the lock. If decoding happened while holding `gate`, it would block `AcquireCurrent` and `Release` for as long as the decoder works. Releasing the lock first means the source may be retired between the read and the pump. I rely on the source treating a pump after retirement as a no-op, and I should check that the real decoder-backed source does this. When there is no video, the null-conditional call makes it a no-op. I document both cases in the summary.

The interface also carries `Mode`, `Current`, `Loop`, `IsPaused`, `Pause`, `Resume` and `Restart`. I believe nothing consumes them, so I reduce the contract to `Health`, `AcquireFrame`, `ReleaseFrame`, `Pump` and `Dispose`. Implementations and any other callers still need checking to confirm they compile after that. The private `FileName` helper duplicates the path-to-name logic that `MediaValidationResult.Failure` writes inline. Both should call a single `TelemetryFields.FileName`, so error messages name files the same way everywhere. I also replace the two `new BackgroundHealth(BackgroundHealthKind.Healthy)` constructions with the shared `BackgroundHealth.Normal` value, which a test fake can return as well.

The real decoder needs Windows, so the test uses a small fake that is both the factory and the prepared source: `Prepare` hands back itself as the source and returns a valid result. The test should assert that preparing a video background succeeds (a null error from `Prepare`) and that two pumps reach the source exactly twice.